The alien script, like several other scripts in the game, is hard to read because its fields and locals have cryptic names. The asset component is held as assC, the health-bar tween as movee, the "bar exists" flag as dodo, the smoke progress counter as curs, the two smoke instances as t1 and t2, and drop positions as bsx and bsy. One alpha tween that fades the jet flame to zero is even called fadeIn. I want these renamed to say what they hold, with the comments updated to match, and with no change in behaviour, so the next person can follow the health bar and smoke logic without having to decode it.

The alien does four things, and every one of them is hidden behind an opaque name. It drops in from y 444 with a tween, shows and then fades a jet flame, builds a health bar after a delay, and swaps smoke effects as its state rises. bbb sets dodo and creates movee together. FixedUpdate reads movee.isRunning only when dodo is true. Update uses curs so that smoke2 and then smoke3 each spawn only once, and it destroys t1 before creating t2. None of this tells a reader what the pieces are. Worse, fadeIn tweens alpha to 0, so that name says the opposite of what the tween does.

I am renaming for meaning only. assC becomes asset, movee becomes barTween, and dodo becomes hasBar, because it marks that the bar and its tween now exist. curs becomes smokeStage, and t1 and t2 become smoke2Instance and smoke3Instance to match the public smoke2 and smoke3 prefabs. The drop locals bsx and bsy become restX and restY, since they are the positions the alien falls to. movee1 becomes dropTween. Each sp1 becomes barSprite or fireSprite, depending on which one it is. The two alpha tweens become fadeOut and fadeOut2. I am leaving the method names bbb, barap, psleep and HH alone. They are called by string through Invoke, or assigned as tween callbacks, and a rename that misses a string would fail silently at runtime. That belongs in a separate, more careful pass.

An alternative would be to also clean up the code around these names. FixedUpdate calls GetComponent<assetScript>() even though asset is already cached, and some tweens use a /1 no-op and a 0.005 s duration. I am deliberately not touching those. This change should be purely about names, so that review is trivial and behaviour cannot move. The comments that name dodo, movee and curs still matter. They explain that hasBar and barTween are set together, so FixedUpdate never reads a null tween, and that smokeStage gates each smoke spawn. I will update them to the new names so they stay accurate.

There are some details to be careful with. hasBar is a private field, so renaming it does not touch serialized data. The public fields forceHealth, smoke2 and smoke3 keep their names, so inspector references on the prefab survive. The locals fadeOut and fadeOut2 are assigned but never read, so their names matter only to readers. I also have to keep the field asset distinct from any Unity member. MonoBehaviour has no member called asset, so there is no shadowing.

The same clean-up runs across other scripts. BodyLogic's SwitchWeapon parameter and icon local, the press_pause manager and pause flags, and the pressPauser locals all get descriptive names in the same way. Any of those that are referenced from other scripts need every reference updated. I will rely on the compiler to catch missed identifiers, but string-based lookups such as Invoke and Find are not checked at compile time. I need to confirm that none of the renamed items are referenced that way.

A test for this is mostly a no-behaviour-change check. In a level other than NELevel_11_12, an alien should still drop from y 444, and its health bar should appear after about 3 s. The bar's fill should then track curHealth / maxHealth. Smoke should appear once at state 2, and be replaced at state 3 without duplicates. The project must also compile with no stale references.